The battle code for item use and end-of-battle results in the partial gameSystem class does not build. It reads several lookup tables that nothing declares: heal HP/MP amounts, skill-gauge amounts, the non-jaaku monster list, the mame/kmame chishiki result tables and the slot parameter random table. Its calls that recolour a character also no longer match the current parameter list of the colour-setting helper. I want this file to compile against the rest of the battle system without changing how item use or the result fade-out behaves.

Two things stop this file from compiling. First, the item-effect and result code reads tables that have no declaration on gameSystem. These are the heal HP/MP and skill-gauge add tables (probably short), the non-jaaku monster table, the result chishiki tables and the slot random table (probably int). Second, g3d_col_set_chr is called in two places with the character index, three colour components and an alpha. One call restores the acting character to full colour after an item is chosen. The other loops over btl_ply_max to fade the party by alpha. The helper now appears to take one more argument, so both calls fail to resolve.

I plan to declare the missing tables as private fields in this part of the class so the existing indexing compiles unchanged. The heal, gauge and non-jaaku tables start as empty arrays. The three result and slot tables start as null, because I don't yet know their sizes. I'll mark that with a comment instead of guessing a length. For the helper, I'll pass 0 as the new final argument. I still need to check what that parameter means and confirm that 0 gives the old behaviour.

Other files change at the same time: other_flg is read as int, and btl_ply_max is cast to short when stored in btl_act_que_tbl. Indexing btl_chr_alpha with btl_act_que_tbl[0] should still work either way, but I'll check it. Until real data is filled in, any path that indexes these placeholder tables will fail at runtime. A test should pin down that the item-use and fade paths still produce the same colours and alpha, and should catch any table read before the table has data.